In the component-filter block of the MaterialMoved handling, the loop variables are named `_le` and `le`. Those names say nothing about what they hold, and the underscore prefix reads like a class field. Anyone reading or reviewing the filtering logic has to work out that one is the kept move entries and the other is the current entry. Rename them so the code explains itself. Filtering behaviour, the log output and what gets raised must all stay exactly the same.

Today, when the report, its MaterialMovementData and ComponentFilterByName are all non-null, the block walks each MaterialMoveData entry. An entry whose Action is not 1, 2 or 7 is kept without further checks. For those three actions, the entry is kept only if its PackagingUnitLocation and PackagingUnit are non-null and ApplyComponentFilter accepts the ComponentName. If the filter rejects it, the entry is dropped and Log.Inf records the action and component. Entries with a null location or packaging unit fall through and are silently dropped. The survivors replace MaterialMovementData, and MaterialMoved is then raised. The names `_le` and `le` make all of this harder to follow than it needs to be, and `_le` in particular looks like a field rather than a local.

I'm renaming the accumulator to filteredMoveData and the loop variable to moveData, which match the element type. I'm not restructuring the loop, for example into a LINQ Where or by extracting a predicate. That would be a behavioural-risk change bundled into what should be a pure rename, and it could blur the current silent-drop path for null locations, which I'm deliberately preserving. Every use goes through the same rename: the Action checks, the null checks, the filter call, both log arguments and the final ToArray assignment. Nothing outside the method is affected, because these are locals. Existing tests of component filtering should pass unchanged. A useful test to pin down covers three cases: actions outside 1, 2 and 7 pass through, rejected components are removed, and entries with a null PackagingUnit are dropped.